The shared VNA enums carry many alias members that duplicate canonical values under other spellings, for example FEMALE, MALE, NONE, NotAvailable and Standard on ConnectorSex, and similar aliases on calibration status, measurement type and display format. Code across the app mixes the spellings, so the same value appears under several names, searches miss usages, and name-based output is ambiguous. The aliases are to go, leaving one name per value. Every caller, including the cal kit registration code, must compile and register exactly the same kits with the same connector sex as today.

The cal kit registration code builds SOLT, SOLX and SSLT kits for its connector ids and tags each kit with a VnaEnum.ConnectorSex. It does this through the upper-case aliases. ConnectorSex.FEMALE and MALE go to the SOLT and SOLX coax registrations. NONE goes to user-defined coax connectors, to user-defined waveguide SOLX kits, and to both SSLT factory lambdas that build new CalKit instances. Each alias is declared as equal to a canonical member: FEMALE = Female (0x01), MALE = Male (0x02), NONE = None (0x00). Once the enum cleanup drops those alias lines, these call sites stop compiling. That is the reason for this change. It does not alter any behaviour.

I could keep the aliases and mark them obsolete. That would let this file build unchanged. But the point of the cleanup is one name per value, and an obsolete alias still allows the mixed spellings to spread. Since each alias is just another name for the same constant, the mechanical fix is to write the canonical member wherever the alias appears. For this file that means Female for FEMALE, Male for MALE and None for NONE. The argument values stay bit-for-bit the same, so the ResigtrateSoltCoaxKit, ResigtrateSolxCoaxKit and ResigtrateSolxWaveguideKit calls and the CalKit constructors receive exactly what they receive today.

I am keeping each call's sex exactly as it resolves now. In the male-id loop, the SOLT branch passes Female with the male open and short dictionaries. In the female-id loop, the SOLT branch passes Male with the female dictionaries. That pairing looks swapped next to the comments, and it probably deserves a separate look by someone who knows the kit conventions. It is not part of this rename, though, and changing it here would mix a behaviour change into a pure cleanup. The SOLX branches pair the sex with the matching dictionaries, and the user-defined and SSLT paths use None, as the comments say.

The other edge case is anything that handles these enums by name instead of by numeric value. Numeric storage and comparisons are unaffected. Enum.Parse on a persisted string such as "FEMALE" or "Standard", though, would now throw or fail. ToString on a value that used to have several names could also come out differently than before. I should check settings persistence, remote command parsing and any XML or JSON serialization of ConnectorSex and the other trimmed enums, probably CalStatus, CalMeasurementType and the display format enum. If names are persisted anywhere, I may need a tolerant mapping at the load boundary.

The same rewrite is needed everywhere the removed aliases are used. In other places that means None instead of Standard or NotAvailable, CalGood instead of Active, Load instead of OnePortLoad, and Isol instead of Isolation. The compiler finds every one of these, so a clean build across all projects is the main completeness check. Where several aliases pointed at the same value, I map each to its actual target value and not to a similar-sounding name.

A test should pin down the registration outcome rather than the source text. After registration, resolving the SOLT and SOLX kit for a sample male id, a female id and a user-defined id should return kits whose ConnectorSex numeric values match today's: 0x01 for Female, 0x02 for Male, 0x00 for None. The SSLT kits for coax and waveguide should both report None. A small guard asserting that Female, Male and None keep those numeric values would catch anyone renumbering the enum during the cleanup.